When the total range is widened with the full flag, or before any zoom has been set, the visible zoom jumps to the whole range, but anything listening for zoom changes is never told. Dependent views stay out of sync until the user zooms by hand. Listeners should hear of every such automatic zoom reset.

Right now WidenRange extends TotalMin and TotalMax, treating NaN as unset. When full is true, or ZoomMin or ZoomMax is still NaN, it writes TotalMin and TotalMax straight into ZoomMin and ZoomMax and then calls Invalidate. Because those fields are assigned directly, the zoom change skips whatever notification path the class normally uses. I expect SetZoom is that path, so routing the reset through SetZoom(TotalMin, TotalMax) gives one place that updates the bounds and notifies. That beats copying the event raise into WidenRange, which would drift apart from SetZoom over time. I still need to check what else SetZoom does. It might clamp, reject a zero-width range or call Invalidate itself. If it does, the trailing Invalidate is redundant but harmless, and the first call with a single point (min equal to max) must not throw.

It is also worth checking for handlers that call WidenRange while reacting to a zoom change, because that could loop. Tests should cover several cases. A first WidenRange on an empty control fires the zoom event with the total bounds. A call with full true fires it again with the widened bounds. A call with full false while a zoom is already set leaves the zoom alone and fires nothing.